The editor view model code spells out long, fully qualified names that the file's imports already cover. In the icon selection, each element-type comparison repeats Data.Definition.Element.ElementType. This noise makes the code harder to read. It should read cleanly, with the icon shown for every element type staying exactly as it is.

The icon property returns null when there is no Element. Otherwise it checks Element.Type against Checkpoint, Information, MultiOption and DataField, and maps them to CheckpointElement.png, FileUploadElement.png, MultiOptionElement.png and TextInputElement.png. Groups and any other type get no icon. Every comparison names the enum through Data.Definition.Element.ElementType. I want the short ElementType form to match the cleanup I'm doing in the neighbouring view models, where I'm shortening qualified names and replacing "is then as" casts with pattern variables.

This is purely a naming change. The conditions, the resource strings and the null fallback all stay the same. The one thing to confirm is that ElementType resolves to that same enum through the file's using directives. If no using covers it, I need to add one. I also need to check that no other ElementType in scope causes an ambiguity. A build is the real check. A small test that maps each of the four types to its expected file name, and a group to null, would catch an accidental mix-up.